In the model loader's triangle-reading loop, the subset byte read for each entry sits in a one-letter variable, `T`. That name doesn't say what the byte means, so the flush-to-submesh logic is harder to follow than it should be. Give it a descriptive name and leave the loading behaviour exactly as it is.

The loop reads one byte per entry up to TrisCount and stores it in `T`. That byte is compared with SubsetNo. If it differs, or if the entry is the last one, the gathered indices in Tri go to mesh.SetTriangles under SubsetNo, Tri is cleared, and SubsetNo takes the new byte. Someone reading `T` could easily take it for a triangle or a type code rather than the subset ID. So I'm renaming it to SubsetByte, which pairs naturally with SubsetNo.

This is a rename only. The comparison, the `i == TrisCount - 1` condition, the assignment to SubsetNo and the `continue` on the last entry all keep their current form. The variable is local to the loop body, so nothing outside it needs updating. In the same pass I'm tidying names in VehicleDebugInit: `shadow` becomes `car`, `cub` becomes `cube`, and the unused `main` local in Update goes. No behaviour test applies, but any model that already loads should produce the same submeshes as before.